The command layer does not build. Throughout this file, members of the engine, the host, the settings store, the output buffer and the library collection are reached through explicit accessor calls of the form get_X() and set_X(...), and the compiler rejects those calls because the members are properties. The same pattern appears in the dashboards, tables, experiment export and table-selection code. I want every such access to use normal property and indexer syntax so the project compiles again. Behaviour must not change: the settings dialog, license notifications, the exit toggle and the library menu should all work as before.

At present this file reads and writes properties by calling their accessor methods directly. Examples include get_ReturnLicenseOnExit() and set_ReturnLicenseOnExit(false) on the engine object, get_StaticViewContainer() and get_AppSettingsStorage() on the host, a long run of get_ and set_ pairs on IAppSettings in the application settings command, get_StatusMessageDetail() on the output buffer, and get_NumberOfLibraries(), get_Item(i), get_IsInternal() and get_Objects() in the library menu builder. C# does not allow explicit calls to property accessors, so each of these is a compile error. That is the whole problem. The logic is sound, but it is written in a form the language refuses.

The fix is to rewrite each call in the matching language form. A getter becomes a member read. A setter becomes an assignment. get_Item(i) becomes the indexer libs[i]. Another option would be to add ordinary GetX and SetX methods to the interfaces so the call sites stay as they are. I reject that because it doubles the API surface of IAppSettings and the others for no gain, and existing code already uses the property form, for example elementType.Available in this file and externalObject.Name in the dashboards code. Using properties everywhere keeps one convention.

The conversion must not change meaning. Two names differ between the editing object and the store, and they must stay paired both when values are copied in and when they are written back. AntiAliasedSupport maps to AntiAliasingSupport, and DorvetecPortalURL maps to DefaultPublishResultsUrl. Every field copied in before PromptWithCategorizedObject still needs its write-back, or edits are dropped. The null-conditional call on the view container keeps the same short-circuit behaviour once it is written as StaticViewContainer?.DoPassiveNotification. In ToggleReturnLicenseOnExit, the order stays the same: check HasValue, save the value, assign false, run ExitApplication, then assign the saved value back. ReturnLicenseOnExit is nullable, so HasValue and Value are read directly off the property.

One thing still needs a look. In the library menu method, the guard above the loop still calls bd().get_NumberOfLibraries(), which is the same accessor form. If NumberOfLibraries is a property there too, that line will also fail to compile and should be converted the same way. Members with opaque short names such as a(), f(), L(), A() and bd() are ordinary method calls and stay as they are. Whether any of them is really a property is unclear, and the build will say.

The same rewrite is needed in the other files that use this pattern. The dashboards code reads IsInternal, Name, Objects, Icon and IsFullyLoaded on ILibrary2. A table value's ToString uses Name. The experiment CSV exports use experiment.Name when building file names. The table selection controller groups tables by Parent and filters on ActiveExportBinding?.AddIn. More files beyond these probably need the same treatment, and the build output is the guide to finding them.

A successful build is the main check. Beyond that, a test should cover the settings round-trip: open the dialog, change a value in each of the two renamed pairs, confirm, and assert the store holds the new values. Cancelling should leave the store untouched. A second test should confirm that the return-on-exit preference is restored after ExitApplication returns, and that the command is hidden when the preference is null. A third should check that the library menu lists only external libraries and only objects whose Available is true.